The Graph API client code that reads paging and delta links out of responses is cluttered with redundant expressions. A null-coalescing fallback to null appears on every read of NextLink, deltaLink and SkipLink, and the calendar links are also passed through a null-conditional ToString. This makes a simple "read the link or get null" look as if it does conversion or defaulting. The reads should be plain and direct, with no change in behaviour: the same links stored, the same loops followed, the same null handling.

Each call that reads a link from a response currently deserializes into GetUserResponse or GetCalendarResponse and takes the link through a null-conditional access. In the user listing this happens before the paging loop and again inside it. In the two calendar methods it happens for both deltaLink and SkipLink. Every one of these reads ends in "?? null", and the calendar reads also apply "?.ToString()". Coalescing to null does nothing, because a missing value is already null. Calling ToString on a string under a null-conditional returns the same string, or null. The extra noise suggests the values might be some other type that needs converting.

The cleanup is to drop both of these and assign the property straight to the string local. That only compiles cleanly if NextLink, deltaLink and SkipLink are declared as strings on the response types. I still need to check those declarations. If any of them is dynamic or object, removing ToString would change a compile-time conversion into a runtime one, and I would want to know that first. The companion client gets the same treatment. There its calendar local is called skipLink but is read from NextLink, so I rename it nextLink and update the comments that mention skip links, so the names match the property.

I am deliberately leaving some things alone. Each response string is still deserialized several times, once per field read. Merging those calls into one is tempting, but it would go beyond a no-op cleanup and touch the deltaLinks handling. In the calendar methods, a null deltaLink is still passed to deltaLinks.Add when the user has no entry yet. That stays as it is, and the rest of the storage logic stays untouched.

Behaviour should be identical. A test should check that a user response without a next link stops paging after the first page, and that one with links keeps following them and gathers every mail-enabled user. It should also check that a calendar response with no deltaLink leaves the stored entry as it is today. Finally, it should check that a present SkipLink or NextLink still triggers the follow-up fetch.